The home page portfolio shows a Dividends column for each folio and for the total row. Today it adds reinvested dividends to the ones paid out. That counts reinvested dividends twice, because the units they bought already sit in the market value. It also disagrees with the absolute return, which only counts payouts. The column, per folio and in the total, should show only dividends paid out, so the portfolio reads consistently. The tests that check these cells should expect the paid-out figure.

Right now ClientPortfolioBridge fills the dividend cell of each folio row with DividendPaid plus DividendReinvested. The total row uses the summed DividendPaid plus the summed DividendReinvested. The absolute-return percent, per folio and in total, already uses only DividendPaid next to market value, realised and invested. The class summary even says dividends are "paid out and reinvested". So the displayed column follows one definition and the return uses another. A reinvested dividend has already turned into units, and the units times NAV give the market value. Showing it again as a dividend overstates what the investor got back.

The fix is to put DividendPaid alone in the folio row and dividendPaid alone in the total row. I considered the other way round, adding reinvested dividends to the return formula as well, but that would count them twice in the return. Paid-out only is the consistent meaning. I also reword the summary to say reinvested dividends live in the units. The variable dividendPaid already exists for the total, so the total row gets simpler and nothing new is needed. DividendReinvested is probably still used elsewhere, so I leave the property alone and only stop reading it here.

In the test, the query computes a Dividends sum over DVP and DVR, which matches the old behaviour. It also already computes Paid over DVP alone. I drop the Dividends column and check cell 9 against Paid for each folio. For the total row I check cell 9 against allPaid, which the test already sums. The return check on cell 16 already uses allPaid, so it stays unchanged. Folios with reinvestment but no payouts now show zero in that column, and the tests should make that visible against real data.

While here, the GetDataTable comment in the data-access layer explains why it fills through an adapter. Its wording about "key columns of the joined tables" is vague. I make it say that DataTable.Load would make a key column the reader reports, such as a join's GrouID, the primary key, and would merge the rows that share it. That matters for these portfolio queries, which return several rows per group.